Saving a retiree's calculation form crashes or misbehaves in several cases. If the deemed-contribution-years box is left blank, the save throws a parse error. When an insert is rejected because the social security number already exists, the code shows the error and then keeps going. On an update, if the person has no existing old-method calculation record, the save fails instead of creating one. A non-numeric value in the other-city months box throws during the total-years calculation. The form should handle all of these without exceptions and leave the data consistent.

Right now the save handler parses S_AlikePayYear.Text with double.Parse and no check, so an empty field throws before any validation runs. A blank field here really means zero deemed years, so I treat an empty trimmed string as 0 and parse otherwise. That is enough for the empty case. A value that is present but malformed still throws, which is a separate matter from this task.

In the insert branch, when the social security number already exists, the handler shows "数据新增失败,该社会保障号已经存在!" but nothing stops it. Execution falls through to whatever follows the if/else, so later steps can run against a record that was never inserted. A plain return right after the message box ends the save there. I still need to read the lines after that block to make sure nothing that always has to run gets skipped. In the modify branch, the code gets dsOld from oldInfo.QueryByPensonId and takes Rows[0] of OldCalculateMeasure without checking it. People whose old-method record was never created make that throw. I'll guard on dsOld being non-null and the table having rows, and keep the existing path: fill the row with GetFormValue using the "S_" prefix, log the change with modifyDetail when isTz is set and modifyNum is nonzero, then call ModifyOldCal. Otherwise I build a new row from oldInfo.GetDs(), set InsuranceNumber to verifyNumber, fill it the same way, add it, log it the same way, and save it with UpdateOldCalculateMeasure. That call needs the person id, so I get it from baseInfo.QueryPersonIDByIdCard(verifyNumber).

I considered calling ModifyOldCal on a new row, but that is an update path and probably expects an existing key. I also considered moving the insert logic into a separate helper, but reusing the same dataset and update methods the insert flow already uses keeps the change small. I should check whether QueryPersonIDByIdCard can return a sentinel for an unknown card. At this point the base record has already been modified, so it should exist.

In the total-years recalculation, S_OtherCityMonths is parsed with double.Parse whenever it isn't blank. I'll switch to double.TryParse and return early on failure. That way the total is simply not recomputed while the user is still typing, rather than throwing. Tests should cover these cases:
- a blank deemed-years field saves as 0
- a duplicate insert returns after the message and writes nothing else
- an update for someone with no old-calculation row creates exactly one row with the form values and a change record when adjusting
- a non-numeric other-city value leaves S_AllPayYear unchanged without an exception